The permission caches in the database storage plugin rely on the collection factories' defaults and on flags such as `readOnly` and `createNewObject`. Those flags say nothing about thread-safety. The shared caches (the global entity-permission map, per-transaction granted permissions and slave-to-master redirects) are read and written from many threads. The temporary copies built while aggregating or completing a result are not shared. Every call site should state plainly whether it needs a thread-safe collection, so the shared caches cannot silently end up non-concurrent and the per-call copies do not pay for synchronisation they never use.

Today this storage class builds its permission structures in three ways. It calls `EntityUserPermissions<IPrimaryKey>.Create()` and `UserPermissions<IPrimaryKey>.Create()` with no arguments. It calls `UserPermissions<IPrimaryKey>.Create(readOnly: false)` and `RedirectSlaveToMasters<IPrimaryKey>.Create(readOnly: false)`. And it uses `CreateMutableValueCopyLazy(createNewObject: false)` when it needs a writable view of something that may be read-only. None of these says whether the result is safe for concurrent access. That is the one property the caller actually cares about. `_permissions` is a long-lived field, and `transaction.GrantedPermissions` is filled through `AddOrUpdate` and `GetOrAdd`, which are clearly built for concurrent use. The inner user maps they hold are then written by `RefreshEntityPermissions` and `SetPermissions` while other threads may be reading.

The collection types are getting a single `concurrent` parameter on their factories and on the lazy-copy method, which replaces the older flags. This class has to follow, and it has to pick the right value at each site rather than just rename. For the shared structures I pass true. That covers the `_permissions` field, every user map created inside the `AddOrUpdate` callbacks for both the transaction path and the global path, the map created in the `GetOrAdd` that clears permissions per user, the map seeded with default permissions, and the redirect map handed to `AddPermissionRedirects`. I pass the argument even where the old call had none. Relying on a default is what made thread-safety invisible here in the first place.

For the lazy copies I pass false. There are three such sites: the accumulator seeded from the first non-null master result, the copy made in `CompleteUsers` when `grantedPermissions.IsReadOnly`, and the copy passed to `UpdateEntityPermissions` when transaction permissions overlay the cached ones. In each case the copy is local to one call and returned to the caller, so a plain map is enough and cheaper. One could argue for making everything concurrent to be uniform. That would hide the difference between shared state and scratch state and add locking cost on hot read paths. I would rather keep the distinction explicit. I am inferring that the old `createNewObject: false` meant "defer allocation until first write". The "Lazy" in the method name probably still provides that, but it needs a look in the collection type.

One edge case is that `AddOrUpdate` value factories can run more than once under contention. A map that loses the race is simply discarded, so creating a concurrent map there costs little. Another is the update callbacks, which handle a null existing value left by `ClearPermissions` by creating a new map. That replacement must be concurrent too, because it is stored in the shared dictionary. The aggregation path relies on `AggregateWith` mutating or returning the accumulator. If the accumulator is non-concurrent, it must never escape into `_permissions`. From these call sites it appears only in return values, but I should confirm that no caller stores it back.

Beyond this file, the factory and copy signatures in the permission collection types change. Every other caller of `Create()`, `Create(readOnly: ...)` and `CreateMutableValueCopyLazy(createNewObject: ...)` has to be updated in the same pass. Otherwise the build breaks or, worse, a default flips meaning.

Tests should pin down four things. Maps stored in `_permissions`, in a transaction's granted permissions and in the redirect map must be concurrent. Copies returned from master aggregation, `CompleteUsers` on a read-only source, and the transaction overlay must be writable and must not modify the source they came from. Parallel grant and refresh operations on the same entity must not throw or lose user entries.